The impact tests open and close the impact info pop-up by getting hold of the icon component and calling its pointer handlers with hand-made event data. They then check the panel's active flag directly. This skips the real input path. The tests should press and release the icon the way a player would. They should judge the result by what the screen shows, like the rest of the suite.

Right now the good-mood test and the flu test fetch an ImpactIcon through Icon(...). They call OnPointerDown, and the good-mood test also OnPointerUp, with a PointerEventData built with a null event system. That is the only reason this file imports UnityEngine.EventSystems. After release, the test checks Impacts.Instance.ImpactInfo.gameObject.activeSelf. None of this goes through the driver. An icon that cannot actually be pressed, because of a raycast blocker or a missing graphic, would still pass. The check also depends on the pop-up's internal structure rather than on what the player sees.

I'll use m_game.Do("hold ImpactPositive(Clone)") and Do("release") instead. The driver probably needs those verbs if it doesn't have them yet, so that needs a look. Once the pop-up is gone, I assert that Look() no longer contains "DAYS LEFT". The flu test only needs the hold. The EventSystems import goes away. Icon(...) may then have no remaining callers here and should be checked. The tests must still pin down that the info text reads exactly "GOOD MOOD\nDAYS LEFT: 2…" while the icon is held, and that the text disappears after release.